The renderer code is full of redundant casts, such as casting a cell to IParentApplication just to read Parent, or casting a sheet to WorksheetBaseImpl or CommonObject to reach members it already exposes. These make the rendering paths hard to read and review. They should be removed without changing behaviour.

In the data bar path for merged cells, the code casts the cell to IParentApplication to get Parent, takes that as a WorksheetImpl, and then casts the sheet back to IWorksheet when it builds the MigrantRangeImpl. Elsewhere the footer check casts pageSetupBase to IParentApplication, the gridline pen code casts the sheet to WorksheetBaseImpl three times, and the migrant cell is built through a CommonObject cast. The cell and sheet types probably already expose Parent, Application, DefaultGridlineColor, Workbook and GridLineColor, so the casts add nothing. I want to read those members directly and pass the WorksheetImpl where an IWorksheet is expected.

I need to check that each member resolves to the same implementation and not to a different explicit-interface or hidden member. Otherwise the result could quietly change. The null handling of sheet in the data bar path stays as it is. A good test renders a sheet with merged cells that have data bars, default and custom gridline colours, and a footer on a worksheet page. The output should match what the current code produces.